The hit-chance scaling in Battle and the experience roll in GainExperience are hard to read. Every multiplication casts an int to float first, as in `(float)scaled * 1.2f`, even though multiplying an int by a float literal already happens in float. The redundant casts make the long chain of modifiers harder to scan and review. I want these expressions tidied so the arithmetic reads plainly. Every computed chance and every training roll threshold must stay exactly as it is today.

The hit-chance routine starts from `scaled` as an int. It then applies a series of float modifiers: target not moved, target out of stamina, height difference, attacker out of stamina, weather intensity, night, and target moved. Each step is written as `(short)(int)((float)scaled * factor)`. GainExperience does the same thing with `(float)points * 0.1f` before taking modulo 256 and comparing against a d100 roll. In C#, an int operand multiplied by a float operand is already promoted to float. So the explicit `(float)` is noise, and dropping it yields identical IL semantics.

I'm only removing the inner float casts. I'm keeping the `(int)` truncation and the `(short)` narrowing, because those steps change values. The int cast truncates toward zero. The short cast wraps, so it still matters if a chance were ever large. The precedence of `% 256` in GainExperience is also unchanged: it still applies to the truncated int. Stripping the outer casts too, or rewriting the chain with a single combined multiplier, would alter rounding between steps, so I'm not doing either.

One concern is precision. The int-to-float conversion happens implicitly now, exactly as it did explicitly, so large values lose precision identically. A test could pin down a few representative inputs: night plus weather, nonzero height difference, and both stamina cases. It should confirm the resulting chance values, and the training threshold for points such as 0, 9, 10 and 2560, match current behaviour.